The factorial and gamma range checks and the digit-storage defaults hard-code literals such as 2147483647.0 and 100000000. A reader has to recognize what each one means, and they can drift from the values they mirror. The code should state intent directly and drop unused usings and an explicit empty base() call, with no change in behavior.

In MultiFD the factorial path sets jL to 2147483648.0 when N + C exceeds 2, so that it fails the range check. It then tests jL against the literal 2147483647.0. That literal is int.MaxValue. Writing int.MaxValue says why the bound exists, and comparing a double against it promotes it to the same value, so the comparison result does not change. The 2147483648.0 sentinel stays as it is. The constructor's explicit base() call is redundant because C# chains to the parameterless base constructor anyway. The System.Collections.Generic using appears to be unused, but I will confirm the file still compiles without it.

The same literal appears in the gamma check, the dbl2 clamp, and the GetDbInF upper bounds, and those get the same treatment. In MultiID, muNMax should derive from muDMax, and baseML and maxDigit should derive from baseM. Static field initializers run in textual order, and muDMax and baseM are declared above the fields that use them, so the derived fields get the same values as before. A quick check that factorial of a large argument still reports "Number too large for factorial function" is enough.